Calls through this COM interop interface reach the wrong native method: asking for a class's type library or class object runs the other function. The managed declaration must follow the native vtable order so both calls reach their intended methods.

The interface currently declares the class-object method (the one taking lpReserved, a by-reference riid and an out ppvClassObject) before GetTypeLibOfClsid. COM interop assigns vtable slots in declaration order, so if the native interface puts GetTypeLibOfClsid first, each managed call runs the other native function with mismatched arguments. I still need to confirm that order against the native header. The existing comments already warn that order defines the slots. Attributes such as DispId or PreserveSig do not change slot assignment, so reordering the declarations is the only real fix. Methods, signatures and comments stay as they are, and only the two positions swap.

The members before these, including CreateInstance, probably keep their slots, but I will check the numbering from the top of the interface. Managed implementers bind by name and need no change, although native callers of a managed implementation will see the corrected layout. A test should call both methods on a real native object and check that each returns its own kind of result, not just S_OK.